The public static field on CounterTimer that holds the GUI_Controller reference is named `gUI_Controller`. That name is awkwardly cased and out of step with readable C# naming. It should get a conventional camel-case name so the timer's static handles are easier to read and to reference correctly.

CounterTimer keeps two static handles that are set in its wake-up method. The first is `counterTimer`, which points at this instance. The second is `gUI_Controller`, which comes from GetComponent<GUI_Controller>() and is null unless the same GameObject also carries a GUI_Controller. The only problem is the name: `gUI_Controller` has a lowercase g, then capitals, then an underscore. It is hard to type and easy to get wrong. I'll rename it to `guiController` and leave its type, its static nature and its assignment as they are. I'm keeping the rename in place rather than adding a property or alias, so there are never two names for one reference.

The field is public static, so other scripts probably reach it through CounterTimer. Those call sites still need a look and must move to the new name, or the project won't compile. Anything that serializes or reflects on the field by name would also need checking, although static fields aren't serialized by Unity. Behaviour doesn't change: the null case and last-awake-wins stay as they are. A compile across the project is the main check.